Axis tick labels sometimes show needless decimals. A major unit of 0.07 on an axis from 0 to 21 gives ticks at 0, 7, 14 and 21, but they are labelled with two decimals. This happens because floating-point scaling leaves values such as 7.0000000000000009. Whole ticks should be labelled without decimals.

The niceness check in PlotHelpers2 treats a value as whole only when its magnitude exactly equals its rounded magnitude. For a major unit of 0.07, the tick values are shifted by powers of ten, and that arithmetic leaves something like 7.0000000000000009. That value fails the exact comparison, so Nice becomes False and the axis falls back to two decimals. I plan to replace the exact equality with a tolerance that is relative to the span of the values, values(count) minus values(1), scaled by a billionth. A fixed absolute epsilon would break for very large or very small axes. Tying the tolerance to the span keeps it proportionate to the data.

One edge case is a degenerate span of zero. The tolerance then collapses to zero, which is the same as today's exact test. The test should run SetupStepAxis on 0 to 21 with MajorUnitIn 0.07. It should pin down that MajorCount is 4 and Decimals is 0. The existing ComputeDecimals expectations for 0.1-step ticks need to keep their decimals.